The lazy caches for interface references, the query-interface cache and the additional type data all call System.Threading.Interlocked.CompareExchange with a partially qualified name. Inside namespaces like Windows.AI.MachineLearning or Windows.Web.Http, the compiler can bind "System" to a nearer namespace with that name instead of the root System namespace, and then the code fails to compile. These call sites should always reach the real System.Threading.Interlocked, however the surrounding namespaces are arranged. The same pattern appears in several projected types, and all of them should compile reliably.

Today each Make___objRef_* helper in this class follows the same steps. It asks the native object for an interface by IID and stores the result in a backing field with Interlocked.CompareExchange against null. It then returns the field, so every racing caller gets the one reference that won. MakeQueryInterfaceCache and MakeAdditionalTypeData do the same with a fresh ConcurrentDictionary. All of these spell the call as System.Threading.Interlocked.CompareExchange, with no global:: prefix. The types in the same file, such as global::System.Collections.Concurrent.ConcurrentDictionary and global::System.RuntimeTypeHandle, already carry the prefix.

The problem is how C# resolves a leading identifier. From inside namespace Windows.AI.MachineLearning, the compiler looks for "System" in each enclosing namespace in turn, from the innermost outward, before it reaches the global one. If any of them contains a member named System, the lookup stops there and "System.Threading" resolves under it. Windows.System is probably such a namespace when the Windows projections are referenced, and it probably has its own Threading child. That would make this name point at something with no Interlocked type, which is a compile error. A user namespace that happens to contain a System member would break it the same way. The alias form depends on none of that.

The fix is to write global::System.Threading.Interlocked.CompareExchange at every one of these call sites. I considered a using alias or a using directive for System.Threading at the top of the file. A directive can still be shadowed or can clash with other names in scope, and it changes how other names in the file resolve. The fully qualified global form is local and unambiguous, and it matches the style the file already uses for the collection and RuntimeTypeHandle types. I am leaving the unqualified WinRT.* and ABI.* references here alone. They are a separate question, and widening this change to them risks unrelated churn. Some other files already write them with global::, but that is for them.

Behavior stays exactly the same. The same method runs with the same arguments: the field by ref, the queried reference or new(), and null as the comparand. The first-writer-wins caching and the return of the stored field are unchanged. The target-typed new() still infers the ConcurrentDictionary type from the ref parameter, because the overload resolution does not depend on how the type name is spelled. The comments about lazy thread-safe caching stay accurate.

This pattern is not confined to this file. The Windows.Web.Http multipart content types and other Windows.AI.MachineLearning types use the same lines, including the cases that first call EnsureInitialized on an IIterable mapping, so all of them need the same qualification. Whatever produces these files consistently should emit the global form. Otherwise later output reintroduces the bare name, and that still needs a look across the project. A search for any remaining unprefixed "System.Threading.Interlocked" afterwards is a cheap check.

A test should compile a type that uses this caching pattern in a namespace whose enclosing chain contains a member called System, and check that it builds and still returns a single shared reference under concurrent first access. A simpler guard is to assert that no source in the projection contains the unqualified call.